When a user picks a file that is not an old data file by mistake during a data takeover, the repair of the copied file fails and an error box says "Die alte Datendatei konnte nicht repariert werden." After that, the broken copy stays at the target location. If the user then picks the correct old data file, the takeover sees an existing target file and reports success without copying the right file. A failed takeover should leave no copy behind, so a retry with the correct file really copies, repairs and checks that file.

In Import.WinOffice5ToWinOffice51 the old file is copied to Wo51FilePath and then repaired with OfficeKitHelpers.RepaireDatabase_With_JetComp. If the repair fails, the method shows the error box and returns false, but it leaves the copy on disk. The existing comment says so: a later call sees the existing file and returns true. This is the cause of the problem. A bad first choice poisons the target path, and the user's corrected choice is never taken over.

The fix is to delete Wo51FilePath inside the failure branch, before the message box, and to update the comment to match. I am deleting it there and not making the early existence check smarter, because the check probably exists on purpose for files that were taken over successfully. Telling a good existing file apart from a broken one would mean opening or validating it, which is more work and more risk. Removing the copy at the point where we know it is bad is the narrowest change. I still need to look at whether the repair can leave the file locked or half-written. If it does, File.Delete could throw there, and that case should not mask the failure.

The test writes a non-database file as kaputt.lw and runs the takeover into a "Uebernommen" folder. A WinForms timer confirms the message box, and the test asserts three things: the call returns false, the box appeared, and no file exists at the target. It then runs the takeover with the real DataFile to the same target and expects true. Finally it opens the result through the MSAccess connection string and checks that TVersion reads 1.95, which proves the right file was copied, repaired and upgraded.